The device and data-transfer form no longer compiles with the older C# compiler that some of us still build with. It uses newer language features: expression-bodied members and properties, a local function, pattern matching in an `is` test, the null-conditional operator and null-coalescing shortcuts. The form has to build under that older toolchain again, with behaviour exactly as it is now. Selecting devices, sending and receiving data, progress display and the standalone file mode must not change. The sibling forms and helpers that have the same problem need the same treatment.

The form is written with C# 6 and 7 features. `HoldItems` and the `SelectedItem` property are expression-bodied. `FindCustom` declares a local function `Find`. `faceListComboBox_Format` uses `e.ListItem is DataRowView view`. `Finished` calls `tag.Client?.Close()`, and the receive path picks its device with `SelectedItem ?? ...FirstOrDefault()`. An older compiler rejects all of these except the `??`, which C# 2 already has, so the whole form fails to build. The other features it uses are C# 3 level: lambdas, `new[]` arrays, object initializers, and LINQ `Cast`, `Where` and `Any`. The older compiler accepts those.

I want to rewrite each construct in its long form and keep the meaning the same. Expression bodies become ordinary method bodies and a getter. The local `Find` becomes a private overload, `FindCustom(string table)`. It sits beside the parameterless `FindCustom()`, and because the parameter lists differ the two names do not clash. It takes the `DataRow[]` from `uiDataSet.Custom.Select` and returns the first row cast to `UIDataSet.CustomRow`, or null when the array is empty, which is what `FirstOrDefault` did. The pattern match becomes an `as` cast followed by a null check. `?.` becomes an explicit null test. The `??` fallback becomes an if statement: when nothing is selected and `CheckedItems.Count > 0`, take `CheckedItems[0]`.

Some of the lambdas and LINQ calls are legal in the older language anyway, but I'm converting several of them so the file reads in one consistent older style. The `reCheckBox` handler becomes a named `reCheckBox_CheckedChanged`. The BackgroundWorker handlers become anonymous `delegate` blocks with their event-args types written out. The method groups passed to `RunOnDevices` get wrapped in `new Action<MyTag>(...)`. `selAllToolStripButton_Click` compares `CheckedItems.Count < Items.Count` instead of calling `Any(i => !i.Checked)`. That is equivalent: it checks everything unless all items are already checked, and with an empty list both forms give false. The tab pruning in standalone mode now walks `TabPages` backwards and uses `RemoveAt`, which keeps every page except `dordanorTabPage`. Going backwards means removals never shift an index I haven't visited yet, so no copied list is needed. `new[]` becomes `new CheckBox[]` and `new ListViewItem[]`.

One closure needs care. In `RunOnDevices` the ProgressChanged handler now writes to `tag.Item.SubItems[ColStatus]` instead of the captured `item`. The tag is built with `Item = item`, so the target row is the same. It also avoids any doubt about the loop variable being captured. I'm not changing the `Cast<ListViewItem>().ToList()` calls that stay; they compile fine.

The other files have the same problem, so they change in the same pass. The network helper's `Command` builds its record with a StringBuilder. `Changed` and `Received` use `MethodInvoker` or delegate bodies. The Excel import drops its local `Cell`, its `out int` and its exception filter. The filter becomes a catch that rethrows anything that isn't a format, overflow or cast error, and `Cell` becomes a static method that takes the reader. The device-encoding helper and the PLU helpers (`MinPLUID`, `PLUID_Allowed`, `AD_Signed`) get full bodies. After that I still need to search the project for any remaining C# 6+ syntax.

A test should first confirm the project builds under the older compiler. Then it should pin down behaviour. Opening with no device selected but some checked receives from the first checked device. With no devices at all, nothing runs. Select-all toggles correctly when all, some and none of the devices are checked. Standalone file mode leaves only the DORDANOR tab. Missing rows in Custom.xml leave the custom checkbox captions alone. Status text updates on the right row, and a connection that never opened doesn't throw in `Finished`.